The player script is hard to read in places. It spells out the full namespace for the flashlight's 2D light type in two places, and the upgrades section comment has a typo. These are small cleanups so the code is easier to maintain. Behaviour must not change.

Right now `PlayerScript` declares `baterkaSvetlo` and fetches it in the setup code with the fully qualified `UnityEngine.Rendering.Universal.Light2D`. The setup looks up the object tagged "flashlight" and takes that component from it. The long name is noise, so I'll use the short `Light2D` in both places. That only compiles if the file has a using directive for `UnityEngine.Rendering.Universal`. I still need to check the top of the file and add one if it's missing. I also need to make sure no other `Light2D` in scope makes the short name ambiguous. The Inspector reference should survive because the field's type and name stay the same.

While I'm at it, the comment "UPGRDEAY" becomes "UPGRADY". In the generator script, the `Debug.Log` of `muzuSpustitMinihru.ToString() ?? ""` has a pointless null-coalesce, because a bool's `ToString()` never returns null. I'll drop it. There's no logic to test. The project just needs to compile cleanly, and at runtime the flashlight light should still be found and assigned.